The tooth thickness of the generated gear profile comes out wrong for real cutting. It is currently derived from the ideal half-pitch formula. It should instead follow a thickness ratio that depends on the tooth count and on the pressure-angle mode (GA checked or the 14.5° profile), so that cut gears mesh properly.

Right now hom is set to t0/4 + tan(alpha) − alpha. That is the theoretical half-angle of the tooth on the base circle, π/(2z) plus inv α, for a pitch-circle thickness of π·m/2. It ignores both the tooth count, apart from t0, and the checkBoxGA mode, even though the dedendum df just above already branches on that checkbox. For real gears this ideal value gives the wrong thickness. I want an empirical ratio instead: toth = 0.00475·n + 0.5 when GA is checked, and 0.001765·n + 0.5 for the 14.5° case. Then hom = t0·toth/2, a fraction of the angular pitch. A constant correction would not do, because the needed thickness clearly grows with n.

With small n, toth is about 0.5, so hom is close to t0/4. The inv α term is dropped, so I probably need to check that the code using hom downstream still places the flank correctly. For large n, toth passes 1: for GA around n ≈ 105, and for 14.5° around n ≈ 283. There the tooth would fill the whole pitch, so the valid n range needs a look. A test should check hom against hand-computed values for both modes at a few values of n, and check the resulting profile visually.